The style enums in the rendering utilities use single-letter members (a, b, c, …), so nobody can tell what a value means. The conversion helpers refer to descriptive names such as LineKind.Just, ShadowKind.Rotate90 and ImageAlign.LeftTop that these enums do not define, so the code neither reads clearly nor builds cleanly. Give the style enums meaningful member names. Make the picture-alignment, line-alignment and text-direction conversions, and the RTF alignment code, use those names. Every underlying numeric value must stay the same, so stored or cast style values keep their meaning.

Today the helpers in this file map report-level enums onto internal style enums. PictureAlignEnum maps to Util.Styles.ImageAlign. FieldAlignEnum maps to LineKind, with the three Just* values going to LineKind.Just and everything else falling back to LineKind.Left. TextDirectionEnum maps to ShadowKind, with Up and Down going to Rotate90 and Rotate270 and everything else to Rotate0. In the Styles namespace, though, LineKind and ShadowKind only declare letter members. None of those referenced names exist. The same gap shows up in the RTF code that switches on LineKind.Just.

I'm giving the enums real names rather than pointing the mappings at the letters. Letters would compile, but they leave every call site unreadable and make wrong mappings easy to miss. ShadowKind becomes Normal = 0, Up = 1, Down = 2, which names the direction rather than an angle. LineKind becomes General, Left, Center, Right, Justify at 0 to 4. ImageAlign probably needs the row-first form (TopLeft, MiddleCenter, BottomRight and so on), and I'll check its declaration. The comment about 90 and 270 degrees can stay as an explanation of what Up and Down mean.

The numbers have to stay put, because values come back through casts such as (BorderKind)style.GetProperty(...), and LineKind is probably read the same way. The mapping rules themselves must not change. Clip still resolves to the centred value, the fallback is still the top-left image alignment and LineKind.Left, and a General line still becomes RtfAlignment.Left. The flag enum's doc comment about 255 still mentions b, c and d. I should reword it to name Background, Border and Content. Other users of FillKind, TextAlign and the flag enum need a look too.

Tests should pin each converter case by case. Every PictureAlignEnum value including Clip, each Just* value and a non-justified FieldAlignEnum value, and Up, Down and one other direction should each land on the expected member. They should also assert the integer values of LineKind and ShadowKind, so a later reorder can't silently change stored styles.